The Web API save endpoint currently writes the incoming entities to the repository even when the model state is invalid, and only afterwards returns a BadRequest. Invalid requests should be rejected before anything is persisted, so bad input never reaches the store.

Right now the save action opens a LoadSaveHandlersDisabledContext and immediately calls Repository.SaveAsync with the posted entities. It builds a WebApiSaveResponse with the affected count and does some further work in the middle section. Only at the very end does it check ModelState.IsValid and choose between BadRequest and the response. So an invalid payload is still saved. The client then gets a 400 for data that was in fact written. The check is simply in the wrong place.

I'll move the ModelState.IsValid test to the top of the using block, before SaveAsync, and return BadRequest there. The final return can then just hand back the response and rely on the implicit conversion to ActionResult<WebApiSaveResponse>. I want to keep the check inside the using block to match the existing structure. It could arguably sit outside, since it touches nothing the context affects. I should probably look at whether the code between the save and the return adds model errors of its own. If it does, moving the check would stop those errors from producing a BadRequest. A test should post invalid entities and assert two things: the response is a 400, and the repository's SaveAsync is never called.